The shop layout code for the truck is hard to read and risky to change. Team checks compare against bare 0 and 1, the team loops run to a literal 2, and the poll delays are raw 1 and 1.5 second numbers. Several names say little: the per-team copy counts, the spawned copy, the rigidbody variable, and the helper that tells whether an item is already placed. I want the meaning of these values and names to be clear where they are used, with exactly the same in-game behaviour: same sides, same slots, same timing, same log lines.

Right now the arrange pass throttles itself by setting nextArrangeTime to Time.time plus 1f before the scan. Whenever anything was placed or spawned, it pushes that to Time.time plus 1.5f. Team identity is spread through the file as integers. The team loops in the placement passes and the shortfall spawner run while team is below 2. Red and blue are told apart by team == 0 in the counting, in the spawn drop side, in the spawn log's "Rojo"/"Azul", and in the Place side sign and its two failure logs. Place also uses team == 1 to turn blue boxes half a circle. All of this works, but nothing ties these numbers to the team definitions, so a reader has to keep in mind that 0 is red.

The fix is to use the team constants the project already has on TeamState. Red and Blue replace the bare comparisons, and TeamSlots bounds both team loops. I also want named timing values: IdleGap for the one-second throttle and PlaceGap for the longer wait after movement. I am not adding an enum or a team helper method. The arrays placed and entry.Value, and those stored in covered, are indexed by team, so the team has to stay an int index. Named int constants keep that indexing as it is and make the comparisons readable.

PlaceGap needs care. The spawner already uses it for the vertical lift of the drop point, anchor + Vector3.up * PlaceGap. Using it as the post-placement delay only keeps behaviour if its value is 1.5. Before I reuse it, I need to check its definition. If it is not 1.5, or if tying a height to a time feels wrong, I should give the delay its own constant. IdleGap must equal 1f. The comments above both assignments still say "1 s" and "1.5 s", and they stay accurate only if those values hold. I also need to confirm that TeamState.Red is 0, Blue is 1 and TeamSlots is 2. If it turns out that Red is not 0, the drop side in SpawnPurchaseInstance and the lateral sign in Place would flip sides.

For names: availableTeams becomes copiesPerTeam, because it counts claimed copies per team and is stored in covered, where the spawner reads it as teams[team]. spawned0 becomes copy, which also ends the near-clash with the spawned counter. body2 becomes physicsBody, so it no longer reads like a second Transform. Already becomes AlreadyArranged, since it answers whether an item already holds its slot and also returns true for a null item. The temporary item local in the layout loop can go away, and claim.Key is added straight to placed. No other file uses these names. Already is private, so renaming it only affects its call site in the pass loop.

Edge cases stay the same as long as the constants match the old values. The pass loop still walks slot indices in step across both teams and stops when remaining reaches zero. A null or already-arranged entry is skipped without counting. The spawner still works out need as min(bought, cap) minus the copies counted and breaks out on the first failed spawn. Place still refuses holders, deliverers and equipped items. It also refuses slots with no ground or slots too far away, and it marks an item only after it has moved.

A test should check that red boxes land on the positive lateral side and blue ones on the negative side, with blue turned 180 degrees. It should check that spawned shortfall copies drop at world +x for red and -x for blue. The throttle should wait one second after an idle poll and 1.5 seconds after something moved or spawned. The log text, including "Rojo"/"Azul" and the red/blue counts, should not change.